When a scripted tap hits a handler that throws, such as tapping Buy with no row selected, the exception escapes and stops the game run. Unity's event system would only log the error and keep going. Taps should behave the same way, so tests can check that the game recovers after the error.

The tap routine builds a PointerEventData at the object's position plus the offset. It then calls every enabled IPointerDownHandler and IPointerUpHandler on the object. If both down and up happen and there is an enabled Button, it invokes onClick. Nothing here catches exceptions. So a NullReferenceException from a shop handler, probably when no row is selected, goes straight up through the scripted play and ends the run. In Unity, ExecuteEvents catches and logs such errors.

I'll wrap the whole dispatch in one try/catch and send the error to Debug.LogException. I'm choosing one block over a try around each handler. With one block, a throwing down handler skips the up handlers and the click for that tap, which is a bit stricter than Unity, but it keeps the code simple. I still need to check that the logged exception text reaches the play output. A test should assert that the output starts with "NullReferenceException: ", that money stays at 300$ after a wait, and that selecting a row and buying afterwards still works.